After running the basic sync (the "save mobiles" action, which closes the open windows and reloads mobiles, groups and drivers), the operator's remembered user name and password should still be there the next time the settings are read. Operators who chose "remember me" should not have to type their login again just because they synced.

The current test for basic sync starts a fresh work directory, logs in as "operador", runs ShowSaveMobilesForm, clears the mobiles, mobile_groups and drivers tables, and checks that they are read again. It never checks the settings file. My suspicion is that the sync path writes or resets the configuration and drops the saved user and password. I still need to look at the sync code to find exactly where this happens and change it so the remembered login survives. The fix belongs there; the test should not work around it.

In the test, before logging in, I store the login through a new cfg object with setSaveUser("operador", true) and setSavePass("oper123", true), so the "remember" choice is on. After the sync, and after the existing checks on mobiles, groups and driver 523, I build another cfg and assert that user and pass still read "operador" and "oper123". A new instance reads what is stored, not memory. I rename the test to include keeping the remembered login.